The test galaxy lacks what the new mission, flight and wormhole work needs. The start system has only one planet and a station, so there is no second planet for the freighter and Xenoid pickets. The wormhole prefab is a bare placeholder object. Other scene code also needs to reach the start system's root once it is built. Fill these in so the mission and combat scenarios can run end to end.

Right now the start system's list of bodies has only "Deep Forward A" and "Beta Station". BuildSystem creates a local "System" GameObject on SystemLayer and drops it once the sun is parented. The wormhole prefab is just Make("Wormhole").transform, an empty object with no behaviour. The flight scenes put a freighter and Xenoid pickets at Deep Forward B, so I add that planet to the start system at (2, 0, -1.5). That keeps it near Deep Forward A, on the same side of the station.

I keep the System root in a static systemRoot, probably declared in another partial. That lets the relay gate and the other start-system objects be parented under it without searching by name, which would be fragile once more than one "System" exists. I move the wormhole construction into a WormholePrefab() helper, probably defined next to the teleporter and gate code, so that the jump logic gets a real prefab. Tests should check that Deep Forward B appears on the map and can be jumped to, and that a wormhole spawned by the generator actually works.